The job scheduler's next-fire-time calculation fails in two cases. It can return a run later than the schedule's end time. It can also pick a day whose month is excluded from the schedule. Callers should get only fire times that fall inside the allowed months and no later than the end time, and get no result when no such time exists.

The method that finds the fire time after afterTime first backs up with GetFireTimeBefore on the day after afterTime. It then steps forward with GetNextIncludeDay until it is strictly past afterTime. GetFireTimeBefore can return null, and the code then reads test.Value, which fails. I fall back to StartTime when it is null. The stepping loop never checks endTime, so the result can land after the end. I add a check that returns null when test.Value is greater than endTime. Using greater-than keeps a run that falls exactly on endTime.

GetNextIncludeDay walks forward a day at a time while IsDayIncluded(dt) is false. It ignores month restrictions, so a day in an excluded month can be returned. I add IsMonthIncluded(dt) to the loop condition so that excluded months are skipped as well. This works because the walk steps whole days. Tests should cover three things: a schedule with an end time before the next candidate returns null, excluded months are skipped, and the case where GetFireTimeBefore returns null.